Reading a virtual file near its end can return bytes that lie past the file's Length, and a read at Length can return the rest of the mapping. Reads should stop exactly at Length and leave Position there, so a truncated file doesn't leak its old contents.

The read method already clamps count to Math.Min(dstBuf.Length, Length - Position) and asks CreateViewAccessor for that many bytes. But it then calls view.ReadArray with dstBuf.Length, not count. If the accessor's capacity comes out larger than requested (probably rounded up to a page), the read can copy bytes past Length. When Position equals Length, count is zero, and a zero-size view means the rest of the mapping. So the "never maps past Length" comment does not hold at the boundary. Position then advances by whatever was copied.

I'll keep the existing clamp and return 0 straight away when count is not positive, before any view is made. I'll also pass (int)count to ReadArray so the copy can't exceed what was asked for. Because Position only advances by bytesRead, it will stop at Length.

The test shortens a ten-byte file to Length 6 and reads four bytes at Position 4. It should pin down that only "45" comes back, with the rest zero, and that Position is 6. A following ReadInt32 should yield 0 and leave Position at 6.